The SMTP password for the contact form's mail sending is written directly into the page code, so a run can't supply its own. It should come from the environment, the same way the SMTP host and service address already do, with the current value as fallback.

Constantes already builds every service address from CATALOGO_REST_URL and reads the SMTP host from CATALOGO_SMTP_HOST, each falling back to a default when the variable is unset. The password, though, is a literal inside SendMail's NetworkCredential call in the contact page. A deployment or test run can therefore redirect mail to another host, but it cannot pass that host a different password without a code edit. I'll add a SmtpClave field in the Correo region, read from CATALOGO_SMTP_CLAVE. When the variable is unset it falls back to the same placeholder the page used before, so existing runs behave the same. The class summary should name the new variable next to the host.

The page then passes Constantes.SmtpClave to NetworkCredential. The user name stays a literal, because nothing here asks for it to vary. Like the other fields, the value is read once per process, so a test has to set it in the child process's environment before starting the app. The test helper already sets CATALOGO_SMTP_HOST that way and probably needs a look to see whether it should also set the password. A test should pin down that a set variable reaches the server's login and that an unset one falls back to the placeholder.